Entity merge checks throw a NullReferenceException when a recorded persisted value for a dirty property such as ObjectId or ObjectType is null. Concurrent first access to the lazily created repository can also expose an instance that has not finished initializing. Both should just work.

The repository getter does a double-checked null test inside a lock. It then assigns the new GlobalViewRepository to the shared field before calling Initialize. A second thread that checks the field outside the lock can see the non-null value and use it while Initialize is still running. The fix is to build and initialize the repository in a local variable, then publish it to the field as the last step. I'd still review whether the field needs to be volatile. The same pattern appears in many other entities, so I'm changing them all the same way.

In the merge comparison, the code calls GetPersistenceValue("ObjectId").Equals(...), which throws when the stored original is null. Switching to the static object.Equals treats two nulls as equal and a single null as unequal, without throwing. The same applies to ObjectType and to similar cases in sibling entities. A test should record a null original, then check that the merge returns true when the current value is also null and false when it is not.